After the Facebook frame has been opened and closed once, logging in from a later instance of it misbehaves, because destroyed frames still answer login success and failure events. Only the frame that is currently open should react to the login result.

Today FacebookFrame's Start subscribes OnLoginSuccess and OnLoginFail to FacebookManager.Instance's LoggedInWithReadPermissions and FailedToLogInWithReadPermissions, and nothing ever unsubscribes them. The comment even says so. FacebookManager is a long-lived singleton, so every frame instance that has been created keeps its handlers on those events after it is destroyed. A later login then also calls handlers on the dead frames, which probably touch destroyed objects or drive navigation twice.

The fix is to unsubscribe in OnDestroy, mirroring the subscription in Start, and to update the comment to match. OnDisable is not a good fit because the frame may be hidden and shown without being recreated, and Start runs only once. I guard against FacebookManager.Instance being null, since at shutdown the manager may already be gone. The cloud test should open and close the frame first, then open it again and log in. It should check that the following screen shows the main menu cleanly.